Nothing in the tests checks how photos get downsampled for the capture page's square thumbnails and screen-sized previews. A tall photo should fit inside the requested box with its aspect ratio kept, and a photo already smaller than the box should stay at its own size.

The capture page asks the `IImageEditing` dependency service to `DownSample` photos into bounding boxes. The existing tests cover things like QR code generation, and they already have helpers, `Jpeg` to build an image of a given size and `Size` to read one back. Nothing yet checks how `DownSample` handles the box. The two cases that matter are a tall image against a square bound and an image smaller than the bound. If either goes wrong, thumbnails get stretched or cropped, or small photos get blown up.

I'll add one test that resolves the service through `Xamarin.Forms.DependencyService.Get`, the same way the page does, instead of constructing a concrete class. That keeps the test on the real resolution path. A 20×40 JPEG into a 10×10 box should come back as 5×10, so the longer side is bounded and the ratio is kept. The same image into 100×100 should stay 20×40, which pins down that it is not upscaled.